The fiscal printer integration in FiscNetClass no longer works on the newer .NET runtime the application is moving to. Its native DLLG2.dll declarations for reading error names and circumstances and for adding command parameters use a string marshaling style the new runtime rejects, so calls into the printer fail. The gerencial (management report) openings also need their report numbers passed as the exact type the routine expects. The wanted outcome is that FiscNetClass builds and talks to the printer on the new runtime exactly as before, with the same report numbers and parameter values reaching the DLL.

Today DLLG2_ObtemNomeErro, DLLG2_ObtemCircunstancia and DLLG2_AdicionaParam are declared with DllImport, CharSet.Ansi, and string parameters marked `MarshalAs(UnmanagedType.VBByRefStr)` and passed ByRef. VBByRefStr is a VB-specific marshaling mode: it passes a char* buffer and copies any change back into the caller's variable. Newer .NET runtimes do not support it, so these declarations fail when invoked. That is the root of the breakage, and it matches the wider port. Other classes are dropping VB6.Format, and the ControlTech and companytec declarations are moving some of their string parameters onto a custom AnsiBStrMarshaler.

For these three DLLG2 entry points I plan to use plain ByVal strings. With CharSet.Ansi, that marshals as a null-terminated ANSI pointer, the same thing the native side receives now. I am not reaching for the custom marshaler the other files use. Those DLLs take BSTRs, while DLLG2 takes plain char pointers, so a BSTR marshaler would hand it the wrong layout. AdicionaParam's name and value are clearly inputs, so ByVal fits them with no loss. ObtemNomeErro and ObtemCircunstancia already return the text as their String result. The NomeErro/Circunstancia argument together with a length argument looks like a buffer the DLL may fill. After this change anything written into that buffer no longer flows back to the caller's variable.

So the main thing to check is the callers of the two Obtem functions. If they read the text from the return value, nothing changes. If any caller reads the variable it passed in afterwards, that code would now see its original string and must switch to using the return value. I also want to confirm those callers still pre-size the buffer, for example with Space(n), to match TamanhoNomeErro. Then the native side has room to write even if we ignore what it writes. Return-type marshaling of String is untouched here, so whatever it does today it keeps doing.

The gerencial block maps each Gerenciais value to a report number from 1 to 10 and calls AbrirGerencial. I am wrapping each literal in CShort so the argument is explicitly Short. The parameter type is probably Short, and under the stricter settings of the port a bare Integer literal there likely either warns or makes overload resolution less clear. The numbers themselves and the Exit Sub after each branch stay the same, as does the surrounding Try/Catch.

Edge cases are character encoding and null handling. Ansi marshaling uses the system code page, so Portuguese accented text in ValorParam, such as an address or company name, must arrive as before. An empty string should marshal as a valid empty pointer. A Nothing string now becomes a null pointer, and the DLL may not tolerate that, so callers should keep passing empty strings rather than Nothing.

A test should pin down a few things. AdicionaParam should deliver name and value intact for ASCII, accented and empty inputs. ObtemNomeErro and ObtemCircunstancia should return the DLL's text through the return value after a forced error. Each Gerenciais value should open the report number it opens today. Those can run against the printer or an emulator on the new runtime, plus a check that the declarations themselves no longer throw when invoked.